Log lines that follow the recovery status code with a description, such as "recovery status: 0x2 = Bypass ...", currently fail to parse because the whole trailing text is read as hex. The status code should still be read correctly from these lines so they can be analysed.

The parser finds "recovery status: " in each line and takes everything after it, trimmed, as recoveryTag. It drops a "0x" prefix by cutting after the first 'x', then passes what is left to Int32.Parse with NumberStyles.HexNumber. When the code is followed by " = Bypass ...", the string handed to Int32.Parse still holds the spaces, '=' and the words, so it throws a FormatException. There is a second risk: the 'x' cut runs on the whole tag, so the first 'x' it finds could fall inside the description. Here it lands on the prefix because "0x" comes first. A line with no prefix could still have an 'x' in its description, and that is not covered.

The simplest fix is to keep only the first token, splitting on space or '=', just before parsing. That handles both "0x2 = ..." and "0x2=...". A regex would be overkill for this. Tests should cover a bare "0x2", "0x2 = Bypass ..." and a code given without the prefix, and each should parse to the right value.